Documento and Expediente should both meet one shared contract for objects that notices can be raised on. The notice methods' enum parameters must name the server components' series, channel and category types unambiguously, so the signatures match that contract and the project compiles.

Right now dSetAvisosGeneradosEntidadObjetoAvisable takes its series and channel as a bare Constantes.ETipoSerie and Constantes.ETipoCanal. The new notice contract is declared inside the SolteVan.ComponentesDeServidor namespace, and Documento and Expediente are being made to implement it. A bare Constantes inside Documento probably does not reliably resolve to the same type the interface uses, perhaps because of another Constantes brought in through imports. An Implements clause needs exact parameter types, and even non-interface members sitting next to them should say plainly which enum they mean.

I could add a file-level import or alias instead, but other code in these partials, such as Constantes.EstadosDocumento, relies on the bare name, and I don't want to shift what that resolves to. So I qualify each use as ComponentesDeServidor.Constantes in every file that touches these enums, apart from the interface file itself, which sits inside that namespace and keeps the bare Constantes.ETipoSerie. The method body stays the same. A test should confirm the project builds and that a call with a given series and channel still returns the same dataset.